The local vector that carries the packed blend offsets is called finalTexture, which suggests a texture rather than offsets. This misleads anyone reading or maintaining the blend setup. It should be named for what it holds, with no change in behaviour.

In this method, m_BlendOffsetX and m_BlendOffsetZ are advanced and then packed into one Vector4 as (X.x, X.y, Z.x, Z.y), as the comment says. That vector goes to the shader through Shader.SetGlobalVector under "_BlendOffset", next to _BlendColor and _BlendFalloff. The local holding it is named finalTexture, but it holds no texture. It is a pair of 2D offsets, probably a leftover from earlier thinking. Anyone reading it could expect a Texture or a SetGlobalTexture call.

I'll rename the local to blendOffset so it matches the shader property it feeds. It is a method-local, so only its declaration and its one use in the SetGlobalVector call need updating. Nothing outside the method can refer to it. The packing order, the property names and the values sent to the shader stay exactly the same. No test is needed beyond confirming it compiles and the blend still renders the same.